The in-place point transform updates its argument by reference but also returns a value that callers never use, so each call site has to write an explicit discard. The transform should simply update the point, and call sites should read cleanly with no change in behaviour.

Both call sites here call TransformPoint with a ref argument: posLocal for a node's GlobalTransformation, and cursorPos for a room's InverseGlobalTransformation. Each throws the returned value away with `_ =`. The ref parameter already carries the result, so the return value is redundant and only adds noise. I am changing TransformPoint so it no longer returns anything. I prefer that to keeping the return value and going on discarding it. Once it returns void, assigning its result to a discard no longer compiles, so these two calls become plain statements.

Every other caller of TransformPoint across the project probably needs the same cleanup. Any caller that actually reads the return value needs a look, because it has to switch to reading the ref argument instead. The matrix math itself should not change, so behaviour should stay the same. A test should pin down that after TransformPoint the ref point holds the correctly transformed coordinates, for example a translation applied to the zero vector, and that the inverse transform maps a point back.